The print button for blank answer cards (caption "打印(&P)", tooltip "打印空白答题卡") does not visibly show its caption when the window draws it. The button is enabled and clicking it works, but a user looking at the form sees what looks like an empty button. The caption should be clearly readable at the button's normal size, like other standard buttons. The tests should check that it is actually drawn, not just that it is enabled, so that this kind of layout fault is caught in future.

The form lays out cmdPrintBlank at 55 by 20. At that height the standard button chrome probably leaves too little room for the caption, so it gets clipped or not painted. The existing test only selects the first answer card, asserts cmdPrintBlank.Enabled, clicks it and expects no dialogs. That passes even though the user sees nothing, because nothing checks rendering. The fix on the form side is to give the button the usual 23-pixel height, keeping its location and width. I prefer that to shrinking the font or shortening the caption, because "打印(&P)" and its mnemonic should stay as they are.

For the test, there is already a rendering check for lblAbsenteeCount in RankingByTotalWithAbsenteesAndClasses. It draws the label to a bitmap and looks for any pixel with brightness below .5 anywhere in it. That won't work for a button, because the button's own border is dark and would satisfy the check even with no caption. So I'll pull the check into a shared helper. It draws the control with DrawToBitmap and scans only the interior, skipping 4 pixels on each side so the border is left out. It also uses a stricter brightness threshold of .4, so that shading at the edges of the face doesn't count as ink.

The label test then uses the same helper. I need the label's "2" to still have dark pixels inside that 4-pixel margin at the new threshold, which seems likely but should be confirmed. The print test keeps its Enabled assertion, adds the ink assertion before clicking, and should fail at height 20 and pass at 23. That ties the test to the visible fault rather than to the number.